Several of our engine tests each build their own 3D camera setup by hand. Each one creates camera nodes that carry a child pivot, and a CameraManager3D that rests on a base node and moves on linear curves. The copies have already started to differ: one names the child "ViewPoint" instead of "Pivot", and one sets only some of the curves. We want one shared way for tests to get this setup, so the rooms stay consistent and new tests don't copy it again.

In the mask rail test, a private static Node helper makes a GameObject with a CameraNode and parents a "Pivot" child under it. The maze-building lambda then adds a "CameraManager" object with CameraManager3D and points baseNode and currentNode at Node("Base"). It sets CameraMovement, CameraMovementWhileTransitioning and RotationAcceleratonCurve to AnimationCurve.Linear(0,0,1,1). PlayerSelect, Lock, PipeMicroscope, Endpuzzle and GearVoodoo build the same rig, and several of them carry their own copy of Node. Rooms already has Cameras2D, so I'm adding two helpers beside it. Rooms.Node(name, position = default) makes the node and its Pivot child. Rooms.Cameras3D(baseNode) makes the manager on both nodes with the three linear curves and returns it. Returning the manager lets the Lock and Endpuzzle tests reassign currentNode to a different node.

The shared rig names its object "CameraRig", not the "CameraManager" name this file uses. That is fine as long as the code under test looks up the manager by type and not by name, which I still need to confirm. I'll leave MechanismsTest's Room building its own manager, because it also moves the manager to the base node's position and sets only two of the curves. It will still switch to Rooms.Node, which names the child "Pivot" instead of "ViewPoint"; I still need to check that nothing there looks that child up by name. In this file, CameraSecondGlobalNode and CameraSecondNode also come from Rooms.Node. No new test is needed: the existing stage-transition assertions should still pass unchanged, and that is the check.